The shared base class for the game's scene tests is too thin for the tests we now want, which cover the start flow, the main-menu pop-ups, language, start-up ads and animation events. Those tests need to reach the GM component, find a named child under a parent object, check which clip an object's audio source is playing, and buy an item through the shop in one step. The dice-roll queue is an awkward way to script randomness; tests should set Engine.RandomOverride themselves when they need a particular roll. StartGame's settle time after closing the start pop-up also needs another look.

Right now GameTest resets the statics, calls Engine.Reset, and sets Engine.RandomOverride to a lambda that dequeues from a protected Queue<int> called rolls. When the queue is empty it returns min. Subclasses push numbers into rolls to force a fever or a thief mouse. That only works when the rolls come in a known order. The new scene tests want something more exact. For example, one returns 3 only when max is 5 and min for every other range. A queue can't express a rule that depends on the range being asked for.

So I'm taking out the queue and the System.Collections.Generic import, and the default override becomes plain min. Tests that need a particular value set Engine.RandomOverride themselves before StartGame, and the class summary should say so. Any existing test that still enqueues into rolls will stop compiling. I need to look for those and rewrite them to use the override. The default behaviour doesn't change: with nothing set, the answer is min, so no fever or thief starts.

The helpers are small, and all but Buy are read-only. Gm returns the GM component on the "GM" object. Child scans only the direct children of a parent's transform and returns null when no name matches, so tests can assert that something is absent. Playing returns the clip name only while the AudioSource is playing, and null otherwise. That lets the sound-off test assert null and the sound-on test assert "norBgm". Buy runs the whole shop sequence: open, wait 0.2, page, Item+id, BuyYes, close, wait 0.2. The page button's name is passed in because items sit on different pages.

Once the start pop-up is closed I'm raising the wait from 5.5 to 6 seconds. That should give whatever runs after the pop-up a little more time to finish before a test begins. This is probably the loading quote, which the new test expects to be gone a little under five seconds later. Callers that count time from the end of StartGame will now be half a second later, so timing-sensitive tests need checking. The new tests should pin down the pieces they use: that Playing returns null when the sound is off, that Child finds the object or returns null, and that a forced RandomOverride produces the chosen animation.